The log-file trace listener ignores Trace's indentation: indented output comes out flat. It also claims to be thread-safe although the formatter it shares takes no lock, so concurrent Trace calls can interleave inside one line. Indentation should carry through, and calls should be serialized.

The constructor of ListenerLogFile sets NeedIndent to true. Its comment says this makes the base class call WriteIndent before the next write, and WriteIndent is what copies the indent level. But Write, Write with a category, and WriteLine are all overridden to hand the text straight to _tfsFormater. So WriteIndent is probably never reached, and the formatter never learns the current IndentLevel. The fix is to call WriteIndent at the top of each of these writers and keep the constructor's NeedIndent with a corrected comment. I still need to check how this project's WriteIndent behaves when it is re-entered through Write, and whether any other Write overload also bypasses it.

IsThreadSafe currently returns true, which tells Trace it may call this listener from several threads without locking. The shared formatter buffers a line across calls and takes no lock, so that promise does not hold. Returning false makes Trace lock the listener around each call. That is simpler than adding a lock inside the formatter, which other sinks also use. A test should check that text written at a nonzero IndentLevel comes out indented for both Write and WriteLine, and that IsThreadSafe reports false.